Several editor-window behaviours lose or misreport the user's work. Deleting rows does not mark the document as changed, so the title gets no "*" and closing does not offer to save. Cancelling the Save As dialog still leaves the document marked as saved. Answering Yes to "save?" and then cancelling the dialog closes the editor anyway. Choosing a material that lacks the preferred size fails. Once another editor has closed, an editor may read or write the wrong printer selection. Unsaved changes must stay flagged, and each editor must use its own printer settings.

Row deletion calls ETB.Data.Delete(selectedIndices) and renumbers the sequence column, but it never sets ETB.bDataChange_For_Save or puts the "*" back on the title. Removing rows is a real edit. I set the flag there and call UpdateToolStripMenuItem with the path plus "*", the same way other edits mark the document. The existing delete test should reset the flag to false first, as a save would leave it, and then check that it is true after the delete.

The SVA+/SVA- branch clears bDataChange_For_Save before SaveAs() runs. So if the user cancels the file dialog, the document reads as saved even though nothing was written. I remove that early clear and leave the flag to the save path. I still need to confirm that SaveAs clears the flag only when a file is actually written. A test should trigger SVA with the dialog cancelled and assert that the flag is still true.

The closing handler has a related gap. On Yes it calls Save() and then always sets e.Cancel = false, so a cancelled save dialog still closes the window and the edits are lost. I make e.Cancel depend on whether the document is still unsaved: bDataChange_For_Save && dataGridView1.RowCount > 1. The RowCount check is probably there so that a grid holding only the new-row placeholder never blocks closing. A test should answer Yes, cancel the dialog, close the editor, and assert that it is not disposed.

When the material changes, the combo-box handler refills cb_Size and then sets cb_Size.SelectedIndex from frm_Main.Preference.PF.iMTSize. Two things go wrong here. First, the preferred index can exceed the new material's size list, and that assignment throws. I guard it with iMTSize < cb_Size.Items.Count; when the guard fails, the size combo keeps the material's own size. Second, ETB.Data.iMaterial is stored only further down, after the SegMark items are built. The size handler reads the material, so it sees the previous value. I move the material assignment above the size selection. The file-loading exception stays as it is: during RowsAddedMode.FileLoading the loaded data still sets the size. A test should set the preference to a size only material 3 has, switch to material 3 and then to material 0, and expect index 2.

The printer selection is looked up through frm_Main.MDIED[System.Convert.ToInt32(this.Name)]. That treats the form's Name as its slot number, but slots move when an editor closes, so the stored index can point at another editor's entry or beyond the array. This happens in three places: the printer lookup, the trigger branch that locks cb_Core after a printer is chosen, and cb_TPName_SelectedIndexChanged. In each one I replace it with Array.FindIndex(frm_Main.MDIED, x => x.mdi == this). Keeping Name in sync on every close would be more fragile than asking the array where this editor is. The single-printer shortcut to index 0 stays unchanged.

Other files change alongside this. The font-size update needs to accept a typed "3." by parsing it as a number first. A barcode row that passes its checks outside file loading should refresh the print panel. The print-length calculation should clamp at zero when a segment is shorter than the margins, so a 0.5 mm length gives a violation instead of an overflow. The test helper Trigger becomes internal so other test classes can use it.